Delivery billing breaks depending on which part of the till looks at the cart. The delivery screen labels a cart one way, while the delivery button, the reset, payment checks, hold and recall each expect a different cart type. So a delivery bill isn't recognised when the delivery screen is reopened, sale carts aren't asked for a customer, and clearing delivery doesn't turn the cart back into a normal sale. I want every step to treat a sale as a sale and a delivery bill as a delivery bill, so delivery bills behave the same from start to finish.

In this view model, the handler that opens the delivery screen checks for `CartType.Home`. For that type it loads the GST state list and calls `ShowDeliveryScreen(false, false)`. For `CartType.Retail` or `CartType.SalesOrder` it requires a customer first and shows `CustomerMandatoryWarning(true)` or the order variant. The reset path sets the delivery type to Id 1 for order carts and Id 2 otherwise, and turns a `Home` cart back into `Retail`. The trouble is that the delivery screen itself sets the cart to `DeliveryOrder` (web orders keep their type). Payment, the hold builder and the recall check for `HomeDelivery`, and holding only runs for `Both` or `OutPatient`. Only payment, the hold builder and the recall agree, so a cart the delivery screen has marked never matches the `Home` branch here. Its type also never reverts on reset, and a plain sale (Invoice) skips the customer check.

I'm choosing one pair of names and using it everywhere: `Invoice` for a sale and `DeliveryBill` for a cart the delivery screen has marked. Here that means the first branch tests `DeliveryBill`, the customer-required branch and its warning choice test `Invoice` instead of `Retail`, and the reset maps `DeliveryBill` back to `Invoice`. I could add the new values next to the old ones in each condition, but that keeps the confusion alive. Every place that writes a cart type or branches on one needs to agree. Along with this file, the delivery screen, the payment validation, the hold builder, the recall and the hold command all need the same names, and the rest of the code probably needs a search for leftover uses of the old names.

On edge cases: web orders are kept as they are by the delivery screen and fall into neither branch here. The reset leaves `SalesOrder` and any other non-`DeliveryBill` type unchanged. A test should check the following. A `DeliveryBill` cart opens the delivery screen with the customer section. An `Invoice` or `SalesOrder` cart with no customer gets the matching mandatory warning. A reset turns `DeliveryBill` into `Invoice` and picks delivery type Id 1 only for `SalesOrder`.